The dialog-showing helper in Daldaren.UI refers to the application frame through its full LormeNix.MainWindow namespace path at every use. That makes the idle-pause and status-bar handling hard to read, and it no longer matches how this part of the UI is being tidied up alongside other naming cleanups. The references should use the short type name. Behaviour must stay exactly the same: pausing app idle, disabling the status bar and suppressing warnings while the dialog runs, and restoring them afterwards.

Today the helper saves WarningProperties.SuppressAllWarnings in a local. If the frame exists and PauseAppIdle is false, it sets PauseAppIdle, disables the status bar and turns warnings off. In the finally block, if the frame exists and PauseAppIdle is true, it clears the flag, re-enables the status bar and puts the saved warnings value back. Every one of those frame accesses spells out LormeNix.MainWindow.ApplicationFrame. I only want the bare ApplicationFrame name, with the conditions, assignments and order left exactly as they are. This is a naming cleanup that goes with other refactors, such as the ViewUpdate action rename elsewhere. It is not a logic change, and I am not touching the existing comment or the finally-block logic here.

For the short name to compile, ApplicationFrame has to resolve from Daldaren.UI. Either this file needs a using directive for LormeNix.MainWindow, or the type has to be reachable through some other import. I still need to check which of these applies. I also need to make sure no other type called ApplicationFrame is in scope, because an ambiguous or wrong match would quietly change what HasInstance and Instance point to. A test should cover three cases. First, with a frame present and idle not paused, the pause flag and disabled status bar are applied while the dialog runs and reverted afterwards. Second, the saved SuppressAllWarnings value comes back even when the dialog throws. Third, with no frame instance, nothing is touched.